Several places in the resource code test an object's type with `is` and then cast it again with `as` or a direct cast. The type checks should be tidied so each object is checked and cast only once. Behaviour must stay exactly the same, and the code should be easier to read.

Right now ReleaseBaseRes runs `res is AssetBundleRes` and then passes `res as AssetBundleRes` on to the matching release method. It does the same for ABAssetRes, ResourceRes and NetImageRes. That is two type tests per branch and repeated text. C# pattern matching (`is T name`) binds the typed variable in the condition, so each branch can pass that variable straight through. The if/else-if order stays as it is, so a subclass that matches an earlier branch still takes that branch. A null res still matches none of them. I could have used a switch on the type, but keeping the chain keeps the change small and plainly equivalent.

The same idiom needs fixing in the dependency loop that sets m_ABRes, in the IGlobalResModule filter, and in the download callback loop. In that loop the extra `cb != null` check and the `?.Invoke` go away, because a pattern match already fails on null. The `is GameObject == false` check should read as `!(… is GameObject)`. Tests should confirm that each subtype still reaches its own release method and that a null or unknown res does nothing.